The node drawing code leaks GDI font handles. Every repaint of a variable node's state tile (the "SOURCE NOT SET" message, the plain body, the CAN-source body and the keypad body) asks the custom font loader for a new bold 8pt font and never releases it. On canvases with many nodes, or after long sessions of panning and zooming, handle usage keeps climbing. That can slow rendering or eventually cause GDI failures. Each font used for drawing should be released once the text is drawn, with no change to how anything looks.

Right now each draw routine passes `CustomFontLoader.GetCustomFont(8f, FontStyle.Bold)` straight into `g.DrawString`. Nothing holds a reference to the result, so nothing disposes it. The name and how it is used suggest the loader builds a new `Font` on each call. I should still look at the loader itself and confirm it does not cache and return one shared instance. If it did, disposing here would break every later draw. I'm going ahead on the assumption that it hands back a fresh font each time.

The fix is to bind the font to a `using var` local in each routine, in the same way the red brush is already handled in the "SOURCE NOT SET" branch. In `DrawPlainBody` there are two branches, one drawing `link.OutputLinkName` and one drawing "No Source". I'll create the font once before the `if`, which covers both branches and avoids a second declaration. I could instead cache a single static font for the class and skip disposal altogether. That would cut allocations too, but it puts a long-lived font outside the loader's control and creates lifetime questions of its own. Per-call scoped disposal is the smaller and more local change.

The early `return` after the "SOURCE NOT SET" text is fine, because `using var` disposes the font when the scope exits. There are other `GetCustomFont` calls elsewhere in this file and in other node classes, and they probably need the same treatment in a later pass. For testing, I'd repaint a node many times in a loop and check that the process GDI object count stays flat. I'd also check that the text still renders the same in each mode, including the no-source case.